The main-option panel shown when upgrading equipment is hard to read and maintain. Its local variables carry meaningless names such as num, num2, num3, transform2, equipSubBasicByCode2, mainValue2, text and str. In this code the next-grade minimum and maximum are easy to mix up with the current value, and slot indexes are easy to mix up with option types. Rename these locals to say what they hold: the slot index, the min and max sub codes, the row transform, the min and max values and the gain text. Runtime behaviour and the displayed text must stay exactly the same.

SetMainOption fills two display slots. Slot 0 always gets _mainType and its current value. Slot 1 gets _mainType2 when that is non-zero, and is disabled otherwise. The method then asks EquipmentInfoData.GetNextGradeSubCode for the lowest and highest sub codes the next grade can roll and passes them to SetMinMaxValue. Last, it positions the first row of both the current and next columns at either _duelPos or Vector3.zero. SetMinMaxValue looks up an EquipSubBasic for each code, computes main values for ESOI_MAIN1, and for ESOI_MAIN2 when there is a second main type, then calls SetNextValue. SetNextValue builds the "(▲...)" gain label, which is either a single delta or a min~max delta.

None of this is broken. The trouble is that every local name is a placeholder. num is reused as a slot index that is set to 0 and then reassigned to 1. num2 and num3 are ref arguments whose order, min then max, you can only learn from the call site. The names mainValue and mainValue2 clash in meaning with the _mainValue field and the _mainValue parameter, and that is exactly the confusion that matters in SetNextValue, where _min and _max are subtracted from _mainValue. The job is to rename every local to describe its role: slotIndex, minSubCode/maxSubCode, minSubBasic/maxSubBasic, minValue/maxValue, gainText, separator, minGainText/maxGainText, and rowTransform.

I am limiting this to local variables. Another option is to also rename parameters such as _arry, or the misspelled GetEquipOptinValueText, but those reach beyond this file's locals. The method name belongs to EquipmentInfoData, and renaming it would spread into other files. Parameter renames are also a wider review surface than I want here. I will also leave the slightly odd structure alone. One example is the empty-string accumulation in SetNextValue (gainText = gainText + ...), which I keep as it is so the string building stays identical. Another is the two branches that position the rows and differ only in the target vector. Collapsing those branches would be a logic change, not a rename.

One point needs care. The two transform branches each declare a local, and today those locals have different names, transform and transform2. I want both to be called rowTransform. That is legal in C# because each declaration lives in its own if/else block, and neither block is nested inside a scope that already declares the name. The ref arguments also keep their order, with minSubCode first and maxSubCode second, so what GetNextGradeSubCode writes lands in the same place. I have to be sure I do not accidentally swap min and max anywhere, especially in the GetMainValue calls. There, minSubBasic must still feed minValue and maxSubBasic must still feed maxValue, for both ESOI_MAIN1 and ESOI_MAIN2.

Nothing else needs to change. Every renamed identifier is local to a method, so callers, serialized Unity fields and the SendMessage("Sort") call are untouched. I will keep the existing comments, since they still describe the code accurately.

A test, or a manual check, should confirm the labels are byte-for-byte the same as before. The cases to cover are: an item with one main type, where slot 1 is disabled and the row sits at Vector3.zero; an item with two main types, where the row sits at _duelPos; and both branches of SetNextValue. When _min equals _max, the min label is hidden and the gain shows a single delta. When they differ, the min label shows "value ~" and the gain shows "minDelta~maxDelta" wrapped in "(▲...)". The case that would catch a transposition is asymmetric min and max sub codes.